In the reflected-data code, two spots have local variable names that do not say what they hold. In the enum member loop, `valueH` and `valueR` give no hint which is the boxed enum value and which is the underlying integral value, even though the two are passed to different places. In the interface-filtering loop, `subIs` is hard to read. I want these locals renamed so each name states what the variable holds, with behavior left exactly as it is. This belongs to a wider cleanup of misspelled and cryptic local names across the codebase.

In the enumeration branch, the code gets each member's value in one of two ways. If the type has no open generic parameters, it reads the value from `Enum.GetValues`. Otherwise it calls `GetField(names[i]).GetRawConstantValue()`. That result, today called `valueH`, is the value stored on each `EnumerationMember`. `Convert.ChangeType` with the invariant culture then turns it into the underlying integral type, today called `valueR`, and that result goes to `FormatValue`. The second argument to `FormatValue` depends on `IsFlags`. The two values look alike but have different jobs, and a reader has to trace both uses to tell them apart.

I will rename them `boxedValue` and `underlyingValue`, which match the wording the comments already use. Later in the file, `subIs` holds the interfaces that `implementedInterfaces[j]` itself inherits. The loop uses them to exclude interface i if some other implemented interface already brings it in. I will call it `inheritedInterfaces`. I considered also renaming `underlayingType` and reshaping the duplicated flags/non-flags branches into one call. I am leaving both alone so this stays a pure rename that is easy to review. Merging the branches would be a behavior-neutral refactor, but it belongs in its own change.

All three names are locals, so nothing outside these methods refers to them. Each rename has to cover every use within its scope: `valueH` appears in both `EnumerationMember` constructions, and `valueR` in both formatter calls. The compiler catches any use I miss. There is nothing new to test. The existing coverage should still pass: enum members listed with their boxed values and formatted text, including [Flags] enums and enums on generic types, and redundant inherited interfaces still excluded.